Clicking the small "x" remove icon on an option that sits inside a clickable option box also sets off the box's own click, which selects it. So removing an option also selects it. Clicking "x" should only remove the option and leave selection unchanged.

Right now the "remove-icon" anchor has an onclick callback that calls RemoveOption(item, childItem). The same markup appears twice in the builder, at sequence 252 and at sequence 587. The anchor is nested inside an option box that selects on click, and nothing stops the DOM click from bubbling up. So one click runs RemoveOption and then the parent's select handler. Blazor can stop propagation for a given event on an element, so I add stop-propagation for "onclick" on the anchor itself. It reuses the sequence number of the onclick attribute, as the generated pattern expects. I prefer this to guarding inside the parent's select handler, because that handler would have to work out where the click came from.

Both copies of the remove anchor need the same treatment, or one of the two render paths keeps the bug. Any other nested clickable controls inside the option box probably need a look too. A test should pin down that clicking "x" removes the option and leaves the selection state unchanged, on both render paths. It should also check that clicking the box elsewhere still selects.